The daily-conversation activity's state and frame handling uses bare numbers (4, 5, 2) where named constants already exist for the same meanings. A reader has to cross-check the numbers against the constant block and against comments to know which video state or button frame is meant. If the constants are ever renumbered, these spots silently go wrong. The code should refer to states and frames by their existing names, with no change in behaviour.

Right now NextState is initialised to 4 and later set to 5 in the second-video branch, while the class defines IntroState, RecordingRoom and FirstVideo as 1, 2 and 3. The comment above NextState says it starts at SecondVideo and is then moved to ThirdVideo, so 4 and 5 are clearly meant to be SecondVideo and ThirdVideo. I still need to confirm those two constants really hold 4 and 5. Otherwise swapping in the names would change which state the recording room jumps to. The record and stop buttons also call Seek(2, true). The comment there already says frame 2 is the pressed look, the same value as DEPRESSEDFRAME, and that constant is used elsewhere. So using it in the record-button case, StopButtonPressed and the six-second timeout handler makes the intent explicit.

I'm choosing to reuse the existing constants instead of adding new ones or rewriting the state machine. The goal is readability and keeping one source of truth, not restructuring. The constants are protected const ints, so a field initialiser can use them without trouble. Behaviour should stay identical. A test, or at least a walkthrough, should check three things: after the first video the recording room advances to SecondVideo, after the second it advances to ThirdVideo, and pressing stop or hitting the time limit still shows the pressed frame.